The EQ curve control goes wrong after its items or curve data change. ShowNum can index past the band items that actually exist. Rebuilding the band or H/L items leaves stale current and selected references to items that are no longer in the collections. When some extra curves have no H/L pair, or no colour, drawing extra curves can throw or stop early. Clicking an H/L marker stores its pair number where a position in the collection is expected. I want hiding, selection and multi-curve drawing to stay consistent with the items and curves that really exist.

Right now the ShowNum setter clamps to _peqCount and then walks EqItems from 0 to _peqCount, reading EqItems[i]. It only guards against an empty collection. If _peqCount ever runs ahead of the items that were built, probably when PeqCount changes before InitiPeq runs again, the indexer goes out of range. The comment also says the clamped value goes to DrawCurveList as the band count, so a value larger than the real item count is wrong there too. I'll clamp to EqItems.Count and loop over EqItems.Count, so the setter only touches items that exist. The fix belongs in the setter rather than in every caller, and I'll make the same change in the sibling control.

The item rebuilds have a similar stale-state problem. The band rebuild clears EqItems, but _currEqItem still points at an object from the old list. Anything that reads through it would then move or report a marker that is no longer drawn. The intent is that CurrEqItem finds the new item at _currEqIndex, so after the clear I'll null _currEqItem and let the getter resolve it again. The H/L rebuild clears HlpItems but keeps _selectedHlpItem, so I'll null that as well. I'm keeping _currEqIndex as it is, so the same band stays current across a rebuild. Resetting the index too is the other option, but it would drop the user's place for no reason.

In DrawCurveList, the loop over the extra Peq curves decides whether a curve gets an H/L pair by checking _hLpList.Count > 0 and then reading _hLpList[index]. If the dictionary has entries for some curves but not for this one, that read throws. Checking ContainsKey(index) says what is meant: each curve uses its own pair when it has one and none otherwise. Lower in the same loop, a curve with no entry in _colorList hits return. That exits the whole method and silently skips every later curve, plus whatever follows the loop. It should be continue, so only the curve without a colour is skipped.

For H/L selection, both mouse paths set _selectedHlpIndex to item.HlpIndex. HlpIndex is the pair number, and both markers of a pair share it, so the H and L markers of one pair end up with the same stored value. Other code probably treats _selectedHlpIndex as a position in _hlpItems, and I still need to check those readers to be sure. I'll store _hlpItems.IndexOf(item) in both places and remove the comment that described the old meaning.

The sibling control needs the same ShowNum and rebuild fixes. Two behaviours there also fit this work. CurveCount should keep curve 0, which the markers edit, instead of replacing it with null. And the H/L fast path in mouse handling should start only for the marker that is already selected, so any other marker goes through the full hit test and gets selected. The stale selection and index fixes are what make that narrower check reliable.

Tests should cover these cases. ShowNum set above the item count ends up equal to EqItems.Count and does not throw, including when PeqCount has changed but the items have not been rebuilt. After a rebuild, CurrEqItem returns an item from the new collection, and no H/L item stays selected. Drawing with several extra curves where only some have H/L pairs does not throw, and a curve with no colour does not stop the later curves from drawing. Clicking the L marker of a pair stores its position in the collection, not the pair number it shares with its H marker.